When the server reports that an access code has expired, the access-code dialog returns to its input state, but the Quit button stays greyed out. The user cannot leave the dialog that way. Quit should work again after this failure, and the code the user typed should still be kept.

In the branch that puts the access-code dialog back into input mode, the form sets txtAccessCode.ReadOnly to false, shows btDemo and btQuit, re-enables btLogIn, and hides sbContOffLine and label2. It restores btQuit's visibility but never its Enabled state. Something earlier in the login flow probably disables btQuit while the request runs, and nothing turns it back on afterwards, so after ACCESS_CODE_EXPIRED the button is visible but dead. The smallest fix is to set btQuit.Enabled = true next to btLogIn.Enabled in that reset block. That keeps the reset symmetric and leaves the disabling logic alone. I should still check where btQuit gets disabled, in case other failure paths leave it off too.

A test should drive the real dialog against a local server that answers ACCESS_CODE_EXPIRED. It should focus txtAccessCode, enter the code and click btLogIn. It should then check btQuit.Enabled before closing the form, and assert that GlobalPrefs.AccessCode still holds the entered code.